The certificate handler treats a server whose certificate has an untrusted or mismatched CA as self-signed and connects anyway. Only the self-signed case should continue the connection; an untrusted or mismatched CA should end the run instead.

Right now the branch that logs "Self-signed certificate detected" and calls `args.Server?.ProceedToConnection(args.SecondaryConnection)` fires when `args.PeerCertificateErrorCode` is `MISMATCH_CA` or `UNTRUSTED_CA`. Those two codes describe CA problems, not a self-signed certificate. So the log message is misleading, and connections continue in cases that should stop. The code the self-signed case actually arrives under is `SSL_PEER_CERTIFICATE`, and I will make that the only condition for this branch.

I am keeping the existing comment about matching RDP client UX, because it still describes the self-signed case. I am adding a line to it saying that an untrusted or mismatched CA ends the run. The two CA codes will no longer reach `ProceedToConnection` here. They probably go to whatever handling follows this branch, and I still need to confirm that this path really stops the connection rather than leaving it hanging.

A test should check three things. `SSL_PEER_CERTIFICATE` proceeds and logs the warning. `MISMATCH_CA` and `UNTRUSTED_CA` each do not call `ProceedToConnection`.